Several client source files in the BrisaRa namespace carry using directives that nothing in them references anymore. These leftovers clutter the headers, make the real dependencies harder to read and can cause avoidable compile breaks when those namespaces move or go away. The imports should list only what each file actually needs.

This file imports FG.Common.Switches, FG.Common.Telemetry, FG.Common.Benchmarking, FG.Common.Benchmarking.RuntimeMetaData, FGPerformanceMetrics and CatapultAnalyticsClient.Networking. As far as I can tell, nothing in its body uses them anymore, probably left over from earlier refactors. I'll drop only those six. The aliases (FG_UnityInternetNetworkManager, GameMessageFactory) and the Events, FGDebug, BrisaRa.Qos, BrisaRa.UI, CMS and AnalyticsEventTimeTracker imports stay. I'm doing the same sweep across the sibling files rather than one at a time, so the cleanup is consistent.

The main risk is an extension method or attribute pulled in by one of these namespaces with no explicit type name in the file. Those would only show up as compile errors, so I need a full build, including any conditional or editor-only symbols. If a removal breaks something, I'll restore that single directive rather than add a fully qualified name. There is no behaviour change to test. A clean compile with no new warnings is the check.